When a newer version is available, the About panel only says "发现新版本，请到下载中心下载安装。" It does not name the version or say what changed. The panel should show the new version number and its update log entries, each with its type and content, so users know what they are installing. The "restore backup" message mode is also no longer wanted.

Today the About user control takes only a mode. Mode 1 shows a fixed string and reveals btn_download. Mode 3 tells the user to restore from Backup\update.xml. The default mode shows Global.Version. AboutController.GetLatestVersion is changing to query the update server and return the newest non-ignored UpdateRecord along with its files. Because of that, the view can now receive the record itself. I'll add an optional UpdateRecord parameter and, in mode 1, build the text from record.Version followed by one line per entry in record.Logs, written as Type + "：" + Content. UpdateLogs now carries Type and Content.

Mode 1 dereferences record, so every caller that uses mode 1 has to pass it. I still need to check the callers that construct About, including any that pass mode 3, which I'm dropping. The Logs collection is probably never null, since the controller fills it from a JArray with an empty fallback. The test should pin the version and a 修复 log entry.